The IDE no longer builds against the current core and utility libraries. The logging enums it relies on have been renamed: log states, appear levels and some log levels now have different member names, and a namespace it imports is no longer needed. The status-bar log display and the other log call sites must compile again against the new names. They must behave exactly as before: which entries show, how long each stays, when an entry leaves the cache, and when a message box appears. Everything else in the IDE depends on building, so nothing else can move until this is fixed.

The status-bar log pump switches on two enums throughout. It uses LogState with the members End, Activation and Change, and LogAppearLevel with Forever, StatusBar and Dialog. Those member names are gone from the library, so each comparison fails to compile. The import of Bravevia.Utility.UI is probably also unnecessary now, since MCMessageBox has to resolve without it. I still need to confirm where that type lives after the library update.

I have to map each old name to a new one by meaning, not by spelling. End marks a finished entry. Such an entry is removed from cache the moment it is picked, so it shows only once, and it also clears cached in-progress entries at information level. That is the Event state. Activation marks a running entry that stays until its end arrives, and its description joins the texts of at most the first five cached entries. That maps to StatusIn. Change drops every cached entry from the same source and resets the shown entry if it was among them. That is StatusOut. On the appear side, StatusBar becomes Show, Forever becomes Always, and Dialog becomes Box. Box still routes to MCMessageBox.Show with the log text.

I am deliberately not adding compatibility aliases or a translation layer inside the IDE. The library is the single definition of these states. A shim would hide the rename and invite drift. Each use here is a plain equality check, so a direct rename keeps the logic identical and easy to review. The comment describing entries kept on screen indefinitely should say Always rather than Forever, so it matches the code.

The risk is a wrong pairing, not syntax. If StatusIn and StatusOut were swapped, running entries would purge their own source, and cancellation entries would sit in the cache forever. The pump tick returns early unless the current entry is in the Event state. It also looks for a waiting Event entry to cut the display short. Both checks must use the same state that marks an entry finished, or finished entries would never expire. The expiry branch grants 2000ms for errors, 1000ms for warnings and 500ms for information, and gives Always entries int.MaxValue. Only the enum name in that condition changes.

Other call sites need the same treatment. LogLevel.Informance becomes LogLevel.Information in the shutdown path. The two "system busy" events that used LogLevel.Debug also move to Information, probably because Debug is no longer available in the new LogLevel. Some files gain or lose a Bravevia.Utility import. A few IDE-side enums and interfaces now have to be defined inside the IDE itself. The port diagnosis sample interval now stays in milliseconds, and it uses a dialog named for that purpose.

A test should drive AddNewLogItem and the pump with crafted entries and check the following:
- An Event entry is displayed once and then removed from cache.
- An Event entry removes cached StatusIn entries at information level but keeps StatusIn warnings and errors.
- A StatusOut entry removes every cached entry with its source.
- Show and Always entries reach the status bar, and only Box opens a message box.
- An Always entry receives int.MaxValue as its display time.